The scene that MainScene builds for tests has no drop-off survey, so every test that needs it has to build its own. ConfigTests, for example, makes a loose, inactive survey object with its wallet and carrier and wires it into the PaymentsExperimentController by hand, as the editor would. The scene should already contain the survey under the Canvas, off until the server turns on the DROP_OFF experiment, so tests can simply look it up. A few more services the game expects should also be present in the scene.

Today MainScene makes the Canvas, calls AddServices, adds a GCMController next to the UnityBridge and fills the NotificationHandler's list. Nothing builds the DropOffSurvey. ConfigTests makes up for this after MainScene.Load(): it creates the survey as a free-standing GameObject outside the Canvas, adds DropOffSurveyExperiment, sets _DelayThreshold to -1, creates Wallet and Carrier objects, and assigns _PaymentExperiments with one DROP_OFF ExperimentHolder. That wiring belongs to the scene and should not be repeated in each test.

I'll move that setup into MainScene, right after AddServices, because that is where the PaymentsExperimentController exists for FindObjectOfType. The survey becomes a RectTransform child of the Canvas, and Wallet and Carrier become children of the survey rather than loose objects. It starts inactive, so it stays off until the controller turns the experiment on. ConfigTests then only needs GameObject.Find("Canvas").transform.Find("DropOffSurvey"). I use transform.Find because GameObject.Find skips inactive objects. Setting _PaymentExperiments to a new array replaces whatever the controller held before. I should check that nothing else expects to append to that list.

I'll also add GameOverEventsBuilder, MultiplayerFTUEEventsBuilder, SessionTimeReporter, CBHAAppsFlyerHelper, UserManager, BranchInitializer and VariousIDController to the service name list, probably because the survey or the experiment path looks for them. Whether each of these loads by that name still needs a look. A test should check that DropOffSurvey sits under Canvas, is inactive at load, has a DropOffSurveyExperiment whose Wallet and Carrier are set, and that the controller's single holder links DROP_OFF to that object.